Gas concentration readings from Maxonic devices are wrong. Values above 255 are cut short, and line 2 reads bytes that overlap line 1's register. The gas resolution is also taken from the wrong byte. Readings must match what the device actually reports for every line.

`GetConcentration` currently reads only `diagram[lineNumber + 2]`. That is one byte, so any register value above 255 is lost. It also steps one byte per line: line 1 reads index 3 and line 2 reads index 4, which is the second byte of line 1's register. Registers are two bytes, high byte first, starting at index 3. So line n occupies indices 2n+1 and 2n+2, and the value is the high byte times 256 plus the low byte. `GetPower` already strides by two, but it reads the high byte at 3 + (n-1)*2. The resolution lives in the low byte, so the start must shift to 4 + (n-1)*2.

Both indexes now land on the same register, and I should confirm that against the device protocol. Both methods index the frame with no length check, so a short frame for a high line number still throws. Any caller that built on the old offsets probably needs a look. A test should build a frame with distinct values for lines 1 and 2, including one above 255. It should assert that each line decodes to its own value and that `GetPower` returns the low byte of each register.